In the turret selection code, the flag that makes sure only the first visible upgrade button gets gamepad focus has a vague name that says nothing about its job. The joystick ray origin line also carries a cast that adds nothing. Please tidy both so the intent reads clearly. Behaviour must not change: focus handling, the tutorial path and joystick aiming should all work exactly as they do now.

When a turret is selected, the method declares a local bool called _first, set to false. The loop over the upgrade buttons checks it so that only the first visible button is passed to EventSystem.current.SetSelectedGameObject, and then sets it to true. The tutorial branch also sets it to true early, under the "DISABLE UPGRADE SELECTION" comment, which probably stops the loop from handing out focus at all in that case. The name _first reads like "this is the first item", but the flag really means "focus has already been handled". I'm renaming it to focusSet so both the tutorial assignment and the loop check say what they mean. I'm keeping a single local flag instead of splitting the tutorial case into its own flag, because both paths share the same meaning: no further button should take focus.

In the raycast helper, the result of JoystickAimingCursor.instance.GetCursorPosition() is cast to Vector3 before being assigned to rayOrigin. Whether it returns a Vector3 or a Vector2, Unity converts it to Vector3 implicitly, so the cast is noise. Dropping it keeps the value the same. Since nothing here changes logic, a check only needs to confirm three things: the first visible button still gets focus, the tutorial path still suppresses that focus, and joystick aiming still casts from the cursor position.